Many pages write server strings into inline script through their own small private escaping helpers. These copies are nearly identical but not quite the same, and some skip characters that others handle. This page has one such copy for its alert message. I want it to use the same standard encoding as the other pages, so that behaviour is consistent and there is less duplicated code to keep up.

In this page, when some selected people cannot be moved into the senior-talent pool, the code builds ShowText from two resource strings and a name list. It then puts that text into a double-quoted alert literal in ltscript, passing it through a private JsEncode. That helper turns backslash, both quote marks, angle brackets, ampersand, control characters and U+2028/U+2029 into \uXXXX escapes. Other pages carry their own copies, and some of those only use Replace chains and cover fewer characters. The framework's HttpUtility.JavaScriptStringEncode already handles quotes, backslashes, control characters and HTML-sensitive characters, so I'm switching to it and deleting JsEncode. HttpUtility is already used in this file for HtmlEncode, so no new import is needed.

The output bytes will probably differ in places: common escapes like \" or \n may replace \u forms. Either way the literal still decodes to the same text. I should check that JsEncode has no other callers in the file before removing it. A test should pass a name holding a quote, a backslash, a newline and </script>, and check that the alert shows the text exactly and the script block stays intact.